In the helper that builds per-speaker-model lists of tunings and placements, both methods collect their results in a local variable named `tt`. The name says nothing about what it holds, and because the same name is reused for a list of `Tuning` in one method and a list of `Placement` in the other, the code is harder to read and review than it needs to be. The local collections should get names that describe their contents. Behaviour must not change: the same items, in the same order, for every speaker model, including the empty result for models that have no case.

Today `GetTunings` creates a `List<Tuning>` called `tt`, switches on `speakermodel`, and for each of DORBEVEX01, 02, 03, 04 and 06 appends the matching `TuningValues...` collection from `models`, projected through `new Tuning(item, locale)`. Then it returns `tt`. `GetPlacements` has the same shape. It declares its own `tt` as a `List<Placement>`, fills it from the `PlacementValues...` collections through `new Placement(item, locale)`, and returns it. Any model without a case falls through the switch and gets an empty list. The comment in `GetTunings` says this outright.

Nothing here is broken. The only problem is that `tt` is opaque. Worse, it means two different things in two neighbouring methods. Someone scanning the file has to read each declaration to learn whether `tt` holds tunings or placements. My fix is to rename each local after its contents, `tunings` in `GetTunings` and `placements` in `GetPlacements`, and update every `AddRange` call and the final `return` to match.

The repeated switch bodies invite a bigger refactor. I could collapse them into a shared generic helper, or a dictionary from `SpeakerModel` to a source collection. I'm choosing not to. That would change structure and risk, and it also raises questions I don't want to settle here. The properties are named inconsistently (`TuningValuesDORBEVEX01` next to `TuningValuesDorbevex04`), and I'd have to decide how a missing mapping should behave. A pure rename keeps this easy to review and clearly behaviour-neutral. The mixed tab and space indentation in `GetPlacements` is also out of scope. I'll touch only the identifier on each line and leave the whitespace as it is, so the change stays minimal.

There are few edge cases for a local rename. Each method must still return an empty list for unhandled models, not null or an exception. Each `case` must still end in `break`, and every item must still be built with the passed-in `locale`. I also need to confirm no other `tt` reference is left in either method, or the code won't compile. `GetCapabilities` and the rest of the file presumably don't depend on these local names, since they are scoped to their methods.

A test should pin down the observable contract, because that is what the rename must not disturb. For each of the five handled `SpeakerModel` values, both methods should return as many items as the matching source collection, in the same order. For a model value with no case, both should return an empty list. If such tests already exist, running them before and after the rename is enough evidence that it is safe.